BackupBrowserViewController's using directives are out of step with the rest of the codebase, which has been moving to IMazing namespaces. The file needs to build against the current namespaces so that it compiles consistently with the other views that have already been updated.

Right now this file imports NORSANEX and CydaTra namespaces. It also carries alias directives: DateTime for System.DateTime, ListBox for System.Windows.Controls.ListBox, and DatasetManager for CydaTra.Datasets.BaseClasses.DatasetManager. The class also names its base as BaseClasses.DeviceViewController. Sibling files are dropping the same DateTime and DatasetManager aliases and switching to IMazing namespaces, so this file should follow. I'll add IMazing.Data, IMazing.Documents and CydaTra.Datasets.DataSets.Backups, drop the three aliases, and name the base as just DeviceViewController.

The risk is ambiguity. If any of the new namespaces also defines DateTime, ListBox, DatasetManager or DeviceViewController, dropping the aliases or the qualifier leaves those names ambiguous. I still need to check that DeviceViewController resolves to exactly one type. The other partial parts of this class, and its XAML base declaration, probably need to agree on that base type. The check that matters is a clean compile of this class with no ambiguous references, and the backup browser still opening as before.